The track-building setup in several MusicRacer level builders reads the audio clip length into a local variable named `n`. It then passes that value to every lane's segment pre-generation and to the content generator. Nothing about the name says it is the track's duration in seconds, so readers have to trace it back to `AudioPlayerObj.Length_sec` to understand the calls. It also reads like a count rather than a time. The same pattern is copied across multiple builder files. The name should say what the value is, consistently everywhere, with no change in behaviour.

Right now the setup method calls `CreateCurves()` and `GeneratePoints()` and then stores `AudioPlayerObj.Length_sec` in a float called `n`. That single value goes into five `PreGenerateSegments` calls, one for each of the center lane and `segL0` through `segL3`. Each call also gets the shared resampled point, normal and tangent arrays and the `TrackMeshCreator` found under that lane object. The same `n` is also assigned to `ContentGenerator.TrackLengthInSec` before `PreGenerateContent()`. The name `n` hides the unit and the meaning. The content generator's own property already spells it out as `TrackLengthInSec`, so the local is the one place where the meaning is lost.

I'll rename the local to `trackLengthInSec`, which matches the property it feeds. That makes the assignment read as a direct hand-off. The alternative would be to drop the local and read `AudioPlayerObj.Length_sec` at each call. That would repeat a property access six times, and it would hide that every lane and the content generator must agree on one length. One well-named local keeps that guarantee visible. This is a pure rename. The value, where it comes from, the order of calls and the arguments all stay as they are.

The same block is duplicated in the sibling builders. Some use `segD0`/`segD1` lanes, and some pass explicitly paired `trackSegmentCreator*`/`trackMeshCreator*` fields. Each has its own `n`, so I'll apply the identical rename in each file to keep them consistent. I still need to check the remaining builders for any other `n` that is not this length, so I don't change an unrelated variable. Behaviour is unchanged, so no new test is needed. The project compiling and the existing track generation producing the same segments and content confirm the rename is complete.